The mission/raid code opens, hides and sets windows by bare numeric IDs such as 3118 and 3120. A reader can't tell which window each number refers to, and a typo goes unnoticed. Every window reference in this code should name the window it means.

In this file, after a completion the code sets WindowManager.CurrentWindow to 3118. Otherwise it calls ShowWindow(3120, …) with either raidInfoData or raidTemplate. The comment above explains the numbers, but the call sites don't. The neighbouring mission files are getting the same treatment, for example 3118 as WindowType.WINDOW_SELECTMAP and 3120 as WindowType.WINDOW_SELECT_MISSION. So I'll use those same named values here rather than adding local constants or keeping numbers behind a comment. That keeps every file in the module on one vocabulary.

Behaviour must not change. I'll still check that WINDOW_SELECTMAP maps to 3118 and WINDOW_SELECT_MISSION to 3120. I also need to confirm that CurrentWindow and ShowWindow accept the WindowType values the way the other call sites use them. I should check whether this file needs a `Constant.` prefix or a using directive, since one sibling file writes Constant.WindowType. A test, or a manual pass, should confirm that completing a raid still lands on the select-map window and that the intro path still opens the select-mission window with the same data argument.